Sharing a screenshot after Facebook login is unreliable. The script's shared instance is created without being attached to a GameObject, so its coroutines and Unity callbacks do not run and the screenshot step does not happen as intended. The UI buttons also come back before the screen is read, so they end up in the captured image. Each capture also leaves a texture behind. The capture should run, leave the buttons out of the picture, and free its texture.

The `Instance` getter builds the object with `new FSCMainScript()`. For a MonoBehaviour that gives a component with no GameObject, so Unity never drives it, and `StartCoroutine(TakeScreenshot())` in the success branch of `LoginCallback` cannot run the way it should. I will create the instance by adding the component to a fresh GameObject. That fixes the cause, where starting the coroutine from some other host object would only hide it. Something might also place this component in a scene or assign `instance` elsewhere, and that still needs a look so I don't end up with two. I also haven't checked whether the new object should survive scene loads.

The second problem is ordering. On success, `LoginCallback` calls `enableButtons()` after starting the coroutine and calling `showWaitDialog`, so the buttons are visible again before `ReadPixels` runs and they appear in the PNG. I'll show them again inside `TakeScreenshot`, just after `tex.Apply()`. The failure path keeps its own call to `enableButtons`. Once `EncodeToPNG` has the bytes, the `Texture2D` is not needed, so I'll `Destroy` it there so repeated shares don't pile up textures. The doc comments on `Instance` and `OnInitComplete` need updating to match. A test should check that the instance has a GameObject, that the uploaded image has no buttons, that the buttons are visible afterward on both paths, and that the texture count stays flat across repeated shares.